When an access controller records a punch, the attendance side does not reliably pick it up: the user behind the punch may not exist as an employee, and the door has no matching attendance device. Logging a controller record should leave one employee for that user (named after the device user code when nothing better is known) and exactly one attendance device for that controller door, even after repeated punches, so door punches count as attendance.

ControllerManagement.AddLogRecord takes a ControllerLogRecords carrying ControllerId, UserId, DoorNo and the punch times, and stores it on the access-control side. What I want is for that punch to flow on through DeviceManagement.AddDeviceLogs, reusing the attendance path that already creates employees by EmployeeCodeInDevice. I prefer that to writing into the Employees and Devices tables from the controller code, because the attendance logic should stay in one place. The device name has to be derived from the controller name plus door number, like "Gate-2", with DeviceType "Attendance" and ConnectionType "Tcp/IP". The edge case I care most about is repetition: a second punch for the same user and door must find the existing device and employee and not insert duplicates. The employee name falls back to the user code, "7" here, since a controller log has no other name.

The test I write builds a fresh database, adds a controller "Gate" at 127.0.0.1, and logs two punches for user "7" on door 2, one in the morning and one in the evening. It then checks that the employee with code '7' is named "7", and that Devices holds one row reading Gate-2, Attendance, Tcp/IP. A comment in the geofence test about reading a geofence releasing its connection no longer says anything useful, so I drop it while in the file.